Two player-control bugs. When the camera type is "CAMERA_ORBIT", turning the player left or right gives a forward direction that ignores the camera's rotation. The player therefore moves along its own heading and not relative to the orbiting camera. Separately, when a buffered input becomes active and it is a quick, heavy or move attack, the attack animation never starts and the player status is never updated, so the attack does not play. Both should work.

In both turning branches, playerYRot changes first. Then, under CAMERA_ORBIT, playerForwardVector is rotated by cameraRotY. Only after that is playerForwardVector recomputed from Vector3.Backward and playerYRot. That last assignment overwrites the camera-rotated result, so the orbit adjustment has no effect. It also means the orbit rotation was being applied to the stale vector from the previous frame. The fix is ordering. I compute the base forward vector from playerYRot first, then apply the camera rotation on top when orbiting. Both branches have the same pattern, and both need the same reordering.

In the buffered-input block, startBufferingInput is cleared. The code starts the animation and sets playerStatus only when switch2Status is not Quick_Attack, Heavy_Attack or Move_Attack. The comment says attacks skip this on purpose, but the result is that a buffered attack is simply dropped. I'm adding an else branch that starts the animation named by the lowercased enum string and assigns playerStatus = switch2Status. I'm keeping the branch split rather than removing the condition. The attack path may later need different handling, and the split keeps that intent visible. The misleading comment gets updated to match.

It's worth checking that startAnimation accepts names like "quick_attack", "heavy_attack" and "move_attack". That probably depends on how animations are registered elsewhere. Tests should confirm two things. First, with CAMERA_ORBIT and a nonzero cameraRotY, the forward vector after a turn equals Backward rotated by playerYRot and then by cameraRotY. Second, a buffered attack status ends up in playerStatus and triggers its animation.